The list item builder still checks for the old input types and variable key names. It accepts List or ListFixed describers and expects Caption, PreviousIndex and Value rows, but the shared model enums now use DropDownList and Radio for list inputs, and Dsc, Value and Guid for the stored rows. As a result, list items cannot be built against the current model, and this builder no longer matches its sibling builders. It should accept drop-down and radio list describers and read the item's Guid, caption and previous index from the keys the rest of the workflow now uses.

The constructor guards the describer with a condition chain. It requires the InputType to be ModelVariable.InputTypes.List or ListFixed, and the ValueType to be Text. The build method then validates the instance variables: they must share IdStep, PrIndex and UiInstance, and three key/value-type pairs must be present. Those pairs are Caption with Text, PreviousIndex with Text, and Value with Guid. Afterwards it pulls each one out with First, taking the Guid from UiValue and the caption and previous index from TxValue.

The problem is the enum vocabulary. The list-style builders around this one are moving to DropDownList and Radio for list inputs, and to the key names Guid, Dsc and Value for the stored rows. A sibling list builder is making the same move, from ListSD/ListHD and IdValue/TxDescr/CdLegacy to DropDownList/Radio and Guid/Dsc/Value. A category builder's comment states the convention for rows written on save: Value holds the code and Dsc holds the description. I want this builder to follow the same layout. The Guid therefore comes from KeyTypes.Guid with ValueTypes.Guid, the caption from Dsc with Text, and the previous index from Value with Text.

I could keep the old names and add a translation layer, but that would leave this builder as the only one speaking a different dialect. The Any checks and the First lookups must stay in lockstep. The comment above the lookups depends on that: each First uses exactly a pair an Any check has already required, so it cannot throw. I will update both places together so that invariant keeps holding.

The Value key changes meaning here, and that is the subtle part. It used to carry the Guid and now carries the previous index as text. Existing data, or any caller building instance variables with Value/Guid, will probably no longer validate. That needs a look in whatever writes these rows so that writer and reader agree. I also want the qualified name ModelVariable to resolve unambiguously. The sibling files add a using alias to ValvaRex.Enums.Model.ModelVariable, which suggests another type of that name is probably reachable through one of the other imported namespaces. I will add the same alias here rather than fully qualifying every occurrence.

Some things stay as they are. The failure messages remain "Wrong variable describer. Must be a 'List' type." and "Instance Variable must have Value as Key". The second is already inaccurate for the non-Value checks, and I am leaving that wording alone. The empty-item rule also stays as it is: the item counts as empty when the Guid is empty and both the caption and the previous index are null. It simply reads from the new keys. The PrIndex and UiInstance uniqueness checks are untouched.

A test should pin down several things. The constructor accepts DropDownList and Radio describers with a Text value type. It rejects an old or unrelated input type and a non-Text value type with ArgumentException. Given rows for Guid/Guid, Dsc/Text and Value/Text, the built item carries the Guid from UiValue, the caption from the Dsc row and the previous index from the Value row. Leaving out any one of the three pairs should throw, and so should a Value row typed as Guid instead of Text. Finally, an all-empty set should still produce the empty item.